The code that converts print margins and paper size from hundredths of an inch to screen pixels has explicit double casts that do nothing. They clutter four already long expressions and probably trigger redundant-cast warnings from analysers. Please tidy these conversions so they read cleanly. The computed margin positions and paper dimensions must stay exactly the same, since layout and print preview depend on them.

Each of the four conversions multiplies an integer value by a DPI value and wraps the product in a (double) cast before dividing by 100.0 and rounding. The integer values are the left margin, PaperWidth minus the right margin, PaperWidth, and PaperHeight. The DPI values are m_DpiX or m_DpiY, taken from graphics.DpiX and graphics.DpiY, which are probably float. The multiplication therefore already happens in floating point. Dividing by the double literal 100.0 promotes the operand to double anyway, so the explicit cast changes neither the precision nor the value. It is just noise. I plan to drop only the cast and keep the surrounding parentheses and the literal, so the order of evaluation is obviously unchanged.

I am deliberately not rewriting the arithmetic, for example by dividing first or folding 100.0 into a scale factor. Either would shift rounding at .5 boundaries and could move a margin by a pixel. The existing comments cite 48 for a left margin of 50 at 96 DPI, and 746 for a width of 827 with a right margin of 50. A test should check those results, plus a paper width and height case, against the current code's output.